Some local variable names in the level-dots mesh code are misleading or misspelled. `tiCount` looks like a typo. `topFrequencyV` holds a U coordinate limit, not a V value. The triangle array is also sized with a repeated expression rather than the count it was just checked against. The code should read clearly, and its behaviour should stay exactly the same.

In the mesh setup, the triangle index count is stored in `tiCount` and used to decide whether `tris` needs reallocating. But the allocation itself writes `6 * numDotsToShow` again instead of using that variable. The values are identical today. Still, the check and the allocation could drift apart if someone edits one and not the other. I'll rename it `triCount` to match `vertCount` and allocate with it directly. In `SetDotUVs`, `topFrequencyV` is 1.0 normally and 0.5 when `maskTextureIncludesShine` is set. It is only copied into `topU`, and the nearby comment says U spans the full width or only the left half. So it is the maximum U, and I'll call it `maxU`. I'm not touching the V calculations for `dotV` and `shineV`.

This is a pure rename. Array sizes, UV values and the reallocation condition all stay the same. Renaming is better than adding comments to explain the odd names, because the names are only local. Other files in the project get similar renames in the same pass. A test would only need to confirm that the mesh arrays and UVs come out unchanged, with and without the shine flag.